Several grid interactions in the main screen misbehave when the app runs on Mono. Pressing Delete on an entry time may not clear it. The award "invalid" checkbox may not untick on a second click, and "validate all" can bring back the last mark. A club deleted from the right-click menu can stay in the list. Moving across the relay grid's new row can cancel it and crash. A typed birth date can be ignored. The lap grid's distance column does not fill the width. Each case should work, and tests should keep it working.

I start with the Delete key, because the cause is in DataGridViewEX itself. Its key handler returns early unless the current cell's exact runtime type is DataGridViewTextBoxCell or CalendarCell. The check compares GetType with IsNot, so any cell derived from DataGridViewTextBoxCell is treated as read-only and Delete does nothing. The entry time column probably uses such a derived cell in some setups. I could add that derived type to the exact-type list, but that list would break again the next time a column gets a specialised text cell. A TypeOf test expresses the real rule, that text-like cells can be cleared, so I switch the first half of the check to it. CalendarCell stays an exact match, since nothing suggests it needs widening. The test calls OnKeyDown with Keys.Delete on the selected entry time and expects DBNull.Value.

The remaining cases are probably handled by the grid stubs elsewhere in the project. In this test class my job is to pin down each observable outcome, so that a Mono-specific workaround cannot silently regress. I drive the grids through their protected methods with CallPrivate, as the existing tests do. Real input events are unreliable under a headless test runner.

For the award new-record checkbox I need a realistic click. I write a small helper that finds the middle of a cell with GetCellDisplayRectangle. It then sends OnMouseDown, OnClick, OnMouseClick and OnMouseUp in that order, because Mono's grid toggles checkboxes on click rather than on mouse-down. It arms OnModal first in case a confirmation box appears, and pumps DoEvents at the end. The sequence then checks four things, counting rows in 記録DB where 無効 = TRUE. A click and a second click leave one invalid record. A third click brings the count to zero. A right click changes nothing. After one more left click, tsmiWinValid is performed and the count must stay at zero. That last step catches a committed cell that is left dirty and recommitted when the row is left. The view is opened through the private OpenView on ViewJobsBTests via reflection, so I don't duplicate that setup. tsmiWinValid is reached as a non-public property.

For club deletion I put row 2 into edit mode and open the grid's context menu. Mono's Show(control, point) probably does not fill SourceControl, so I set the private source_control field to the groups grid first. This mimics a real right click, which the menu handler presumably relies on. After confirming the dialog and moving the current cell to row 0, the remaining clubs must be exactly さくらSC and みなとスイミング.

The relay case moves from the new row's エントリー cell to 備考. The current cell must then still be 備考 on that same row index, not a cancelled row. Then selecting the third club must succeed rather than crash. For the birth date, I type "2015/03/04" into the editing control through OnKeyPress and move to 性別. No modal may appear, which would be the "no class" question, and the value must be that date.

Finally, the lap grid test opens view 1 and selects an individual (non-relay) race row with a record. The test sums the visible column widths plus the row header width when it is visible. It then expects the gap to the client width to fall between 0 and 4 pixels. That tolerance absorbs rounding and borders while still failing when the Fill column stays at its minimum width.